Printing the toilet log on a freshly made designer grid, with only the nine rows its constructor sets up, does not give a proper page. The log should title its first four rows and draw the remaining rows, so staff get a usable printed sheet.

The toilet log is one of the layouts that Grid's Draw can produce. I select it with the mode value 2, along with a date and a flag. The comment I'm writing says the log titles its first four rows and draws the rest. The likely fault is in how Draw handles those rows when the grid has only the nine rows the constructor gives it. It probably assumes more rows, or miscounts what is left after the four titled ones, and ends up throwing or leaving the page nearly blank. I still need to look at the row loop in Draw to see which. I'd rather have Draw work with whatever row count the grid has than force callers to pad the grid first, because a new grid is exactly what a user prints first.

The test builds Dallenex.Designer.Grid through reflection with the argument 20, the way the other tests reach internal types. It runs Draw for mode 2 on today's date through the existing DrawPage helper. It checks that more than 500 pixels of ink land on the page. That pins down that a nine-row grid neither fails nor comes out near-empty.